In the GPU driver version formatting, the local names used to rebuild NVIDIA's commercial version number from the Windows driver version are misleading. `digitosUtiles` and `cinco` do not say what they hold. Rename them so the conversion reads clearly, and keep the output exactly as it is.

When the vendor is NVIDIA and the WMI version has four dot-separated parts whose third and fourth parts parse as integers, the code takes the last digit of the third part (`tercera % 10`). It appends the fourth part, padded on the left to four digits with zeros, and puts a dot after the first three characters. The result is returned next to the Windows version and marked as the commercial one. The logic is fine. The names are the trouble. `digitosUtiles` ("useful digits") holds a single digit, and `cinco` names the string by its expected length, not by what it means. So I'm renaming them to `ultimoDigito` and `digitosComerciales`.

This is only a rename. The arithmetic, the slicing and the returned text stay the same. The same cleanup touches the storage, NVMe and EDID readers too. A test should fix the output for a typical NVIDIA four-part version, including a build number short enough to need the zero padding. It should also check that non-NVIDIA versions, or ones without four parts, come back unchanged.